The text editor component's code is noisier than it needs to be. The tool strip collection, the `ToolStrips` property, `Initialize` and `CreateToolStrips` spell out full namespace paths for types that the rest of the file already uses by short name. `ToolStrips` ends its return with a stray double semicolon. The context-menu code names its icon image `b`, which says nothing about what it is. I'd like this cleaned up so it reads consistently and is easier to maintain, with no change in behaviour: the same tool strips, the same initialization, and the same "move to editor" menu item and icon.

The class names its types inconsistently. `_commonCommands` is declared as `Collection<SupportedCommand>` and the menu handler builds a plain `Collection<object>`, so `Collection` already resolves unqualified. Yet `_toolStrips`, the `ToolStrips` property and `CreateToolStrips` write out `Bible.Module.Common.Plugin.Commands.CommandStrip`, and `CreateToolStrips` even writes `System.Collections.ObjectModel.Collection`. `Initialize` names `Bible.Module.Common.Plugin.PluginInitData` in full, and the menu code writes `System.Windows.Controls.MenuItem`. `CommandToolItem` and `RoutedEventHandler` are used bare, so those namespaces are probably imported already. The `return _toolStrips; ;` has an empty extra statement, and the local `b` holds the `AutoGreyableImage` that becomes `menuItem.Icon`.

I'll use the short names everywhere, drop the stray semicolon, and rename `b` to `icon`. None of this changes what runs. `ToolStrips` still creates the strips lazily when `_toolStrips` is unset. `Initialize` stays empty. The menu item still carries the event args in `Tag`, hooks `menuItem_Click`, and uses the same header and `Resources.Edit16` image.

Short names only compile if the file imports `Bible.Module.Common.Plugin`, `Bible.Module.Common.Plugin.Commands`, `System.Collections.ObjectModel` and `System.Windows.Controls`. I need to check the using directives at the top of this file and add any that are missing; no other file should need to change.

There is one risk to watch. If something like `System.Windows.Forms` is also imported, a bare `MenuItem` becomes ambiguous, and `CommandStrip` or `PluginInitData` could clash with a type of the same name in another imported namespace. I'll rely on the compiler to flag that.

Because behaviour is meant to be identical, the main check is that the project builds cleanly. Beyond that, a test could confirm that `ToolStrips` returns the same populated collection on repeated calls. It could also confirm that the extend-command menu item still has an `AutoGreyableImage` icon and `Tag` set to the originating event args.